The plane's third shop value is held in a local called `cargo` where the plane is set up, but it is probably the plane's prestige. The misleading name confuses anyone reading or changing the setup code. The names should match what the values mean, with gameplay unchanged.

Where the plane is created, the code declares `speed`, `fuel` and `cargo` and fills them from `ShopController.LoadPlaneParameters(airPlaneIndex, ...)`. Speed and fuel are scaled as `planeSpeedMin + planeSpeedMod * speed` and `planeFuelMin + planeFuelMod * fuel`. The third value goes to `plane.Init` unscaled, next to `takeoffSpeed` and `planeAcceleration`. That value is most likely the plane's prestige rather than a cargo amount, so the name `cargo` misleads. I want to rename the local to `prestige` in the declaration, the out argument and the `Init` call, and change nothing else.

This is a local rename only. The value still goes in unscaled, and the order of arguments stays the same, so behaviour cannot change. I still need to check the parameter names in `LoadPlaneParameters` and `plane.Init`, and any fields they feed, so the naming is the same on both sides. Those files are the more thorough place to fix this, but the rename here is safe to do on its own. A test only needs to confirm that `Init` still receives the raw third shop value and that the scaled speed and fuel are unchanged.